MainCamera casts Screen.width and Screen.height to int every time it passes them to applyAspect. Those values are already integers, so the casts are just clutter. Removing them makes the aspect-handling code in this class easier to read, and the camera's behaviour should stay exactly the same.

applyAspect is called from three places in MainCamera: during initialisation right after the global game options are fetched, in DisableForceScreen after overwriteScreenRatio is cleared, and in the per-frame check that compares Screen.width * Screen.height against lastRoughAspect. Each call wraps both arguments in an (int) cast. In Unity, Screen.width and Screen.height are already ints, so the casts do nothing and only suggest a type mismatch that isn't there.

I'll drop the casts at all three call sites and leave everything else alone, including the lastRoughAspect comparison, which already uses the raw values uncasted. Before that, I still need to check that applyAspect's signature takes two ints, probably so. If it takes floats instead, C# would widen the values implicitly anyway. I'm not adding a test. Resizing the window or calling DisableForceScreen should still recompute the aspect exactly as it does today.